The tests in Chester.Tests read Game1.AddEnemy.cs and Game1.AddBullets.cs through the program folder "002_ChesterClean". The cleaned-up game project now lives under the folder name "ChesterClean", and its namespace is ChesterClean. Because of that, these tests fail when they try to read the source files, or they point at the wrong place. They should find the source files where the project now sits, so the enemy and bullet coverage checks run again.

Two tests build paths with ProgramDir("002_ChesterClean") plus "src". One reads Game1.AddEnemy.cs and collects every `case "Name"` label, then asserts there are more than 100. The other reads Game1.AddBullets.cs and collects the numeric `case N:` labels. It splits them into the user switch and the enemy switch at the second occurrence of 0, then fires each bullet type. Since the project folder is now named ChesterClean, the old prefixed name no longer matches a directory. File.ReadAllText would probably throw before any assertion runs.

The simplest fix is to pass "ChesterClean" to ProgramDir in both places. I want to leave the ProgramDir helper itself alone, because other callers may still rely on how it resolves names. I should still check that no other test in this file or elsewhere hard-codes the old folder name. I should also confirm that the src subfolder and both file names are unchanged under the new location. The regex parsing stays the same. The split on the second 0 will only hold if the new Game1.AddBullets.cs still lists the user switch before the enemy switch, so that ordering is worth a quick look.